The job list page uses an odd alias for the Xamarin.Forms.Xaml namespace, so its page attribute reads as an abbreviation instead of the usual Xamarin attribute. It also stores the fetched jobs in a variable whose name suggests a DataTable, though it is a list. This is part of a naming cleanup across the app, so that the code reads consistently and is easier to maintain. Nothing should change in behavior.

The page pulls in Xamarin.Forms.Xaml under the alias Xsr and uses Xsr.XamlCompilation with Xsr.XamlCompilationOptions.Compile. The alias has no clear meaning and is unlike the normal way Xamarin code brings in that namespace. A plain using directive gives the same attribute and the same compile option, and the file already has a plain using for Xamarin.Forms. In the refresh block, the result of Api.ServiceClient.Job().GetList is a List<Api.Class.Job> held in dtJobs. The "dt" prefix suggests a DataTable, which it is not. I'm renaming it to lJobs to match the "l" list prefix going into the task list (lTasks) and the state picker (lStates) elsewhere. The same variable still feeds ItemsSource, the HeightRequest from Count * 80 + 5, and the LblListMaxCount check against iMaxListItemsCount.

Both edits are pure renames. The one risk is a naming clash from the unaliased using. XamlCompilation and XamlCompilationOptions could become ambiguous with another imported namespace, though probably none of the other usings define them. A successful build is the real check. After that, a quick run of the job list should show the same items, height and max-count label as before. No other code in this file needs to change.